The tests make their own scattered temp folders, for example the RIP XML output directories. Those folders and files stay on disk after the tests run, because the test host deletes only its database file. Each test should get one scratch folder that is removed together with the host, so runs leave nothing behind.

Right now this test class has a private RipDir helper. It builds a "synebex-rip-" plus GUID folder under the system temp path and creates it. The test then inserts that path into zakazky_config as adresar_pro_xml_rip. Nothing deletes the folder, so every run leaves it behind with the RIP XML written into it. Host keeps its database as a loose file in temp and deletes only that file in Dispose. Other test classes repeat the same pattern: CompleteProject, the export for approval, and the xlsx import of invoicing states.

I'm making Host own a temp subdirectory, exposed as Dir. The database goes inside it, and Dispose deletes the whole directory recursively. Tests then use h.Dir for their output, so RipDir goes away and the test reads the folder from the host. Doing it this way, instead of adding cleanup to each helper, keeps a single owner of the files. The recursive delete then covers whatever the code under test writes, including the XML files. The test should still confirm that the product save writes the RIP XML into the configured folder.